The peak-by-peak auto phase (`do_auto_phase_2`) is meant to refine the phase that the entropy method (`do_auto_phase`) leaves nearly right. Today it is not precise enough to do that job. It sums each line's points above half height and assumes the dispersion cancels. That only holds for an isolated line sampled symmetrically about its centre. Neighbouring lines' slowly decaying dispersion tails and very narrow lines bias the result. After the entropy method, Auto Phase should land within a fraction of a degree on both zero and first order correction, on Lorentzian spectra with several lines.

Right now `do_auto_phase_2` finds every local maximum of the magnitude above a fifth of the largest. It walks out from each one while the magnitude stays at or above half height and keeps falling. It then adds up the complex points in that window and takes minus the argument of the sum as the line's phase. A weighted straight line through those phases against position gives `ph0` and `ph1`. A single line gives the zero order only, and a near-singular determinant does the same. The idea works only if the dispersion part sums to zero over the window. That means the window has to be symmetric about the true centre, and nothing else can leak into it. Other lines do leak in. A Lorentzian's dispersion falls off only as 1/x, so each line's tail adds a small one-sided imaginary offset under its neighbours. That probably biases every phase by a few tenths of a degree, which is exactly the size of error a refinement step exists to remove. Narrow lines are also a problem: the window can shrink to the top point alone, which carries hardly any information.

I want an estimator that is exact for a Lorentzian wherever its centre falls. A line h/(1 − i x), with x linear in the point index k, has a reciprocal that is exactly a straight line A + B k. Rotating the line by a phase rotates B by minus that phase. So I fit that straight line to the reciprocals of the points above half height. I weight by |z|² because the reciprocal of a small point is the least certain. The weighting also makes w·(1/z) simply the conjugate of z, which keeps the arithmetic free of division. From B, the argument of i·B gives the phase with the same sign convention the old code used. I put this in its own `reciprocal_line` routine.

To deal with the neighbours, I first collect all the line windows. I then run three passes. Each pass after the first subtracts, from every point, the modelled contributions 1/(A + B k) of all the other lines from the previous pass before refitting. Fitting all the lines jointly would be heavier, and a few passes of subtraction should converge quickly because the tails are small.

Several edge cases need handling. I force every window to take at least one point on each side of the top, so the fit always has three points. The scan runs from 1 to n − 2, so i − 1 and i + 1 are always valid indices. If the weight sum is zero, the fit falls back to A = 1 and B = 0, and a zero spread in k gives B = 0. The sign of the dispersion depends on which way the axis runs, so after computing the phase I check the real part at the top point. If the rotated line would come out negative, I add half a turn. I then wrap the phase into ±180 degrees before the weighted fit. The weighted phase fit itself and the call to `apply` stay as they are. The line counter becomes the list's count. I still need to check that the `Complex` type has the operators I use, meaning subtraction, division and multiplication, and its `r` and `i` fields.

The doc comment needs rewriting to describe the reciprocal fit and the tail subtraction.

Tests should build synthetic spectra of several Lorentzian lines with known zero and first order errors, including a large zero order near 170. Each test runs the entropy method and then this one, and requires tight tolerances on `PHC0` and `PHC1`, with `p` and `q` agreeing afterwards. A test on a real FID with a 90 degree error written into it should check that the toolbar path and the soft button both leave the tallest line in absorption.